Signal-reply actions in the agent configuration are read wrongly. A self-closing element is ignored entirely, so its attributes never apply and it stays disabled. Among its param children every second one is lost. An empty or unrecognised child element makes loading hang. Every param should be read, other children should be ignored, and a self-closing element should still have its attributes read.

ReadXml in this action reader only enters its body when the element is not empty and is named "signalreply", so a self-closing `<signalreply .../>` keeps every default, including Enabled false. In the child loop, ReadElementContentAsString already moves past the param's end tag onto the next node. The following reader.Skip() then passes over that next sibling, which is why alternate params disappear. A child that is empty or not named "param" matches no branch, so nothing advances the reader and the while loop never ends.

I'll drop the IsEmptyElement guard on the outer element and keep only the name check. I'll also remove the Skip after reading a param and move Skip into an else branch, so each iteration consumes exactly one child. The invokewebservice, callws and amqsendmessage readers and the config loader share this pattern and need the same correction. For an empty outer element I still need to check that the code between reading the attributes and the child loop doesn't read on into following siblings. Tests should cover: three params all kept, a repeated name keeping the last value, empty and unknown children skipped without hanging, attributes taken from a self-closing element, and a differently named element left at its defaults.